The OptionCalreLix values used to launch CalreLix from the client company (entreprise client) nodes, and from the GI time-entry prompt, carry inconsistent names. Examples are AccesModuleTVAEntrepriseClient, AccesDossierEntrepriseClient and OptionChargesPersonnelDivers. Calls should use a uniform "Saisie…" naming, so that each launch option clearly reflects the entry screen it opens. The launch behaviour for every node must stay the same.

This handler picks a CalreLix launch option from the node type. The TVA node passes AccesModuleTVAEntrepriseClient, the comptabilité node passes AccesModuleComptabiliteEntrepriseClient, and the else branch passes AccesDossierEntrepriseClient. Per its comment, that branch covers null or non-string parameters. Each call passes the dossier code from EntreeComptaUIContext.DefaultContext. The enum is being renamed to a Saisie-based scheme, so the old members probably no longer exist and this file has to follow: SaisieClientsTva, SaisieClientsComptabilite and SaisieClients. The GI prompt in the dossier manager likewise moves from OptionChargesPersonnelDivers to SaisieCharges.

I only swap member names. Adding aliases or mapping the old names to the new ones would keep two vocabularies alive, so I avoid that. What I still need to check is whether the underlying enum values keep the same meaning and numbers. PilotageCalreLixHelper may pass them to the external program, so a renumbering would quietly send the user to the wrong screen. Other callers of the old names elsewhere in the solution also need a search. A test should pin down that each node type, including a null parameter, still produces the intended option value.